When the image marker is lost partway through the story and then found again, the story restarts at 0, but Scene 3 keeps what it changed last time. The martyrs' monument stays visible, the characters stay hidden, and no new flower falls. A clip that was paused before the marker was lost should also play again once the marker is found. A fresh detection should look like a fresh start.

When tracking drops, AnimationManager clears AniFlag, TimeMachine and pausePlayFlag, disables the scene holder sound and sets EnableAnimation to 0. It leaves alone the state that the scenes change during a run. Played21 and Played22 stay set, the sparks and SohidMinar stay active, FlowerFall stays true and the CharHide objects stay hidden. Within a full loop the 15 s, 26 s and 53 s marks put these back. After a loss the clock restarts from 0, so those resets come too late. In the meantime the opening scenes show stale objects, and the FlowerFall guard blocks the second flower. I will put these fields back to their opening values in the lost branch, matching what those marks do, and update the comments on Played21/22 and FlowerFall to say so.

In the existing StoryControllerTests run I will drop PlayAnimation to 0 for one frame during Scene 3, then restore it. The test then checks that at 31 s the monument is hidden and the characters are shown, and that at 43 s a second Flower(Clone) exists. For the pause case I will pause, lose and find the marker, then check that the "taka" clip has advanced about one second after Run(1). Whether clearing pausePlayFlag is enough to make that pass probably still needs a look in the player code.